The test host's helper for making a child object takes x and y as a world position, so tests that hang a collider or audio source on a tool must repeat the parent's coordinates, such as the syringe and mask at (0, -4) or the stethoscope machine at (6, 0). This is easy to get wrong, and it reads as though the child were offset from its parent. Child coordinates should mean an offset from the parent's spot, and the checkup tests should keep their current scene layout under that meaning.

Today `Child` parents the new object and then assigns `transform.position`, so its x and y are world coordinates. Every child that sits on its parent in the checkup tests therefore passes the parent's own coordinates. The stethoscope machine is at (6, 0) and its audio child is at (6, 0). The syringe and mask are at (0, -4), and their `InjectionCollider` and `MaskCollider` children are at (0, -4). The new cleaning tests are written the other way, with children at (0, 0) meaning "on the parent", so the helper is changing to assign `localPosition`, with a comment saying x and y are taken from the parent's spot.

Once that switch is made, these three calls would double the offset. The machine's audio child would end up at (12, 0), and the colliders would land at (0, -8) and follow the tool at a wrong distance. The drag logic in `DragInjection` and `DragMask` probably tests overlap against those colliders, so the assertions would fail or pass for the wrong reason. Each call needs its offset turned into (0, 0), which keeps the world layout exactly as it is now. I'd rather fix the callers than keep a world-space variant of the helper, because a single meaning is what removes the confusion.

Top-level objects are unaffected, because `Obj` passes a null parent, and local and world position are the same without one. Any other helpers in the host that call `Child` with a parent, and any other test files that use it, still need a look for the same doubling. The existing checkup assertions should pin this down: they should pass unchanged, showing that each child still sits where its parent is.